When a disc burn is rejected because an ISO file name exceeds the 31-character or 63-character limit, the error message reports the wrong limit, 212 or 106. Users need the real limit in the message so they know how far to shorten the name.

In the switch over FileErrorType, each name-length case calls DiscTaskHelper.LoadString with "RcsErrFileNameTooLong" and a number. The comment says that number is passed unchanged into the localised name-length message, so it is the limit the user reads. FET_ISONamesFile128Chars passes "128", which matches its name. FET_ISONamesFile31Chars passes "212" and FET_ISONamesFile63Chars passes "106", which do not match. Those values look like a mistake in the literals. They are not deliberate, because the comment rules out any later transformation.

The fix is to pass "31" and "63", following the 128 case. I keep string literals as the other cases do, rather than deriving the number from the enum name. The limits are fixed, and that would be more machinery than a three-case switch needs. The resource text itself probably needs no change. A test should trigger each of the three length errors and check that _DisplayText contains 31, 63 and 128 respectively.